The Revit add-in has the year "2023" hard-coded in several places. The command refuses to run unless the host's version number is "2023", the completion dialog title says "StructMatch 2023", and the exporter report header names Revit 2023. The build configuration, though, targets a different year (2026). Every user-facing version check and label should follow the year and revision the build is configured for. That way each multiversion build runs in, and reports, the Revit it was built for.

Right now the export command compares commandData.Application.Application.VersionNumber against the literal "2023" and fails with "This build supports Revit 2023 only." The success TaskDialog is titled "StructMatch 2023". The exporter's Report.Add header also embeds "Revit 2023 multiversion-v13-release-20261019" as one literal. Meanwhile BuildConfiguration declares RevitYear as "2026" and Revision as the release tag, and ExporterVersion repeats both as another literal. So a build configured for 2026 would reject Revit 2026 and mislabel its output. The cause is the duplicated literals drifting apart.

I'll make BuildConfiguration.RevitYear and Revision the single source. The version check, the failure message and the dialog title will concatenate RevitYear. The report header will use RevitYear plus Revision. ExporterVersion will become an interpolation of the two constants. One could also just edit each literal to "2026", but that would break again on the next multiversion build. The comparison stays an exact string match, as it is today. Other hard-coded years elsewhere in the project probably need a grep too. A test should check that the report header, the dialog title and ExporterVersion all carry RevitYear and Revision. It should also check that a host whose VersionNumber differs from RevitYear is rejected with the matching message.